The touch handling for the snowball declares a short-lived DateTime local in two places just to read its Ticks once. This clutters the hold and release checks. They should read the current time directly, with no change in when "blije" or "lae" play.

In both the held-button branch and the mouse-button-up branch, I copy DateTime.Now into a local dt. I then use dt exactly once, in the comparison of dt.Ticks - lastTouchTime against jumpMaxDuration. The local adds nothing: there is a single read of the clock in each branch, and nothing else uses dt. I can use DateTime.Now.Ticks inline in each condition. The clock is still read once per branch, so timing stays the same. I could hoist a single "now" to the top of the per-frame handler and share it between the branches. That would be a broader restructuring, though, and the branches are independent, so I keep each read where it is used.

The conditions must stay exactly as they are. The held check is strictly greater than jumpMaxDuration and still requires touchBeganInBody first. The release check is strictly less than jumpMaxDuration and combines it with touchBeganInBody. The comments about the 0.5 s behaviour stay next to their checks. A test should pin down three things. Holding past the threshold plays "blije" each frame. A quick release plays "lae" and clears touchBeganInBody. A release after the threshold does not bark.